Emails composed for patients can carry subjects with stray line breaks or surrounding spaces, and bodies with mixed or bare line endings. Subjects should be sent as a single trimmed line, and bodies should use the CRLF line endings that email expects, so messages arrive intact.

EmailMessages today is a plain class holding queries such as GetWebMailForPat. Nothing in it normalizes a subject or body before sending. A subject with an embedded \r or \n can break the header line, and a body written with bare \n or \r endings does not match the \r\n email wants. I want two small static helpers, one for the subject and one for the body, and I am making the class partial so these text helpers can sit beside the data-access code, or in another file, without crowding it. For the subject, I replace \r\n first, then a lone \r, then a lone \n with a space, and trim the ends. Otherwise a \r\n pair would turn into two spaces. For the body, I collapse every ending to \n first, then expand to \r\n, so existing \r\n is not doubled.

Null input should give an empty string, not throw. Tests should pin down these cases: a null subject and body, a subject containing \r\n versus a lone \r, and a body that mixes all three ending styles. Callers that build an EmailMessage, such as the portal code that sets FromAddress and ToAddress, probably still need a look to decide where these helpers get applied.